Calling Clone() on CmFileInfo, and on the other HipApi wrapper classes with a Clone method, leaks memory. Each call makes a fresh native copy, but the managed wrapper never frees it, even when disposed. Cloned objects should be released when they are disposed or finalized, the same as objects created with a constructor.

Right now CmFileInfo.Clone() calls the native CmFileInfo_Clone and wraps a non-zero result with ownership set to false. The comment even says that disposing the wrapper never deletes the clone. The native side probably allocates a new object, so nothing ever frees it, and every clone leaks. The parameterless constructor already passes true, so a clone should be treated like a freshly constructed object. The fix is to pass true and rewrite the comment to say the clone is deleted on dispose. A zero pointer still returns null.

I am leaving the rest of the ownership plumbing alone. I still need to confirm that the native Clone really hands ownership to the caller, because if it does not, this change would cause a double delete. The same one-flag change is needed in every other wrapper's Clone, such as CmDateTime, CmByteArray and the ParamSet classes. A test should clone an object, dispose the source and then the clone, check that neither faults, and confirm the clone's data survives after the source is disposed.